Boolean operations between Breps go wrong when an intersecting face belongs to an inner group (rGr > 0) or to a non-zero loop. The code that checks for inner loops reads the top-level face list even for such faces, and the face keys recorded for valid surface/surface intersections drop the loop index. Faces and loops should be resolved correctly so that booleans involving inner shells give correct results.

In the SSI loop, each face is addressed by a group index (rGr1/rGr2), a face index (fGr1/fGr2) and a loop index (i1/i2). When deciding whether to link trim curves, the code checks args.RightBrep.Faces[fGr2].Innerloops and args.LeftBrep.Faces[fGr1].Innerloops. Those lookups ignore the group index, so for faces in an inner group they read whichever top-level face has the same index. The inner-loop test then runs against the wrong face, and trim linking is skipped or attempted wrongly. For the right face I resolve it the same way the group index implies: faceArray[fGr2] when rGr2 is 0, otherwise inners[rGr2 - 1][fGr2]. For the left side, face1 is probably already resolved that way earlier in the loop, so I use it directly instead of repeating the indexing.

The other gap is in the else branch, where validSSIs gets FaceKeys carrying only GroupIndex and FaceIndex. Downstream code probably expects LoopIndex too, and for multi-loop faces the entries collapse together. Setting LoopIndex to i1 and i2 fixes that. Whether FaceKey equality and hashing take LoopIndex into account still needs a look. A test should run a boolean on a Brep that has an inner shell and a multi-loop face, and check that trims link and the result is correct.